The report-running code still uses old enum member names: for report methods, report types, unit systems, accuracy, options and page selection. Those enums have since been renamed. The code should use the current names so the project builds again and each branch still selects the same report behaviour as before.

In this file, the branch that dispatches to RunObjectBased checks ReportMethod for three flags: ReportMethodEnum.ScBased, ReportMethodEnum.EquipBased and ReportMethodEnum.ModelBased. The enum now names the first two ScenarioBased and EquipmentBased, so the condition has to use those names. ModelBased keeps its name. I am only renaming; I am not reordering or merging branches. The ScKeyBased check comes before this one in the else-if chain, so if several flags are set, the key-based path still wins.

The same rename touches the other forms too: UnitSystem members such as Si, SuperChems and UserDefined, the ReportTypeEnum file-list checks, AccuracyEnum values, OptionEnum.UseCompanyLogo and PageSelectionMode.Range. I should confirm that each new member keeps the value and meaning of the one it replaces. Where the mapping is less obvious, like Gamma becoming AuditStreamsByVessel, that check probably matters most. A test should confirm that ScenarioBased and EquipmentBased selections still reach RunObjectBased, and that ScKeyBased still takes priority.